The account tests never check the "Hey, there are some news for you!" popups. A brand-new account should see them and a returning account should not. Without a test, a regression in either direction would go unnoticed, so both cases need to be pinned down.

The first account test already checks several things after creating an account: the username "Tom", the webhook message and the desktop shortcut. It says nothing about the news popups. The second test restores an account and checks the "Server name" username and the enabled bt_vertretungsplan button. It also asserts that an informationPopUp(Clone) exists. That existence check cannot tell a news popup from any other information popup, so it does not rule out news being shown to a returning user.

I'll filter the open popups by their txt_infoTitle text. For the new account I'll assert exactly two matches, not just "at least one", so duplicate popups or a missing popup both fail. For the returning account I'll assert that none match, while the existing informationPopUp check stays as it is. I'll use App.Popups() to enumerate popups, and I still need to confirm that it returns the popup components that carry txt_infoTitle. Separately, I'll switch a count-equals-one check in the screen tests to Assert.Single, which states the intent directly.